Session data is lost whenever an activity reloads scene ILE, and the end-of-session scene does not see what was recorded during the session. The session's data should survive those reloads and be the same data that the end-of-session scene reads.

The root installer binds ISessionData as a single SessionData. That single instance lives only as long as the container, and the container is probably rebuilt each time an activity reloads scene ILE. So whatever a session accumulated is gone after a reload, and the end-of-session scene ends up reading a fresh or different object. The answer is to bind ISessionData to StaticSessionData, which keeps the data in one static object. Per-scene instances then all share the same state. I could instead keep the container alive across loads, but that changes the lifetime of every binding, not just this one. I am adding a comment so nobody reverts the binding to SessionData.

Edge cases come from that same sharing. Static state persists between tests and between sessions, so whatever resets a session probably has to clear it explicitly; I still need to check where that happens. A test should load ILE, record session data, reload ILE, and confirm that the same data comes back through ISessionData. It should also confirm that the end-of-session scene reads that data.